The frmCharge scheduling test fills hour values by writing straight into the DataTable behind dvHour. That skips the grid and its spin-box editor, so the test never checks the path a user actually takes. The test should enter the same values (8, 12, 5) through the grid cells, the way a user types them.

Right now the test takes the table from the dvHour DataView and assigns H0 and H1 on rows 0 and 1 directly, then clicks btnOK. The table ends up in the right state, but the dgHour grid, its column styles and the NumericUpDown editor never take part. A bug in how the edit commits back to the row would go unnoticed. The grid column style probably exposes its spin box through a private field, numObj. I will add a small helper that sets the grid's CurrentCell and then writes text into that control, as typing would. That means the grid has to commit the edit when focus or the current cell moves, or when btnOK is clicked.

Column indices move by one compared with the field names. H0 looks like it is grid column 1, probably because column 0 holds a label, so that needs checking against the table style. Like the existing Fld-based setup, the helper reads TableStyles[0]. After the change the test should still produce the same estimate, which shows that typed values reach the data source.